The analytics data layer no longer lines up with how the signed-in user's login type is defined. Its checks compare App.Usuario.TipoUsuario against a login-type enum reached through "Usuario", which appears to be an app-side definition that other parts of Core are dropping in favour of the banking contract's Usuario types. The read-only value it tests for is also not named that way in the contract. Product area (negocios or particulares) and the consultas browse mode should keep being reported correctly for business and read-only users, and the code should compile against the contract's login types.

Today the builder fills the product area twice, once on _data and once in the values dictionary. Both times it checks whether App.Usuario.TipoUsuario equals Usuario.TipoDeLogin.Negocio, and it picks VALUE_PRODUCTAREA_NEGOCIOS or VALUE_PRODUCTAREA_PARTICULARES from that. It then sets the browse mode: demo comes first, and after that it checks for Usuario.TipoDeLogin.SoloConsultas to report VALUE_BROWSEMODE_CONSULTAS. I think the bare "Usuario" here probably reaches an app-side model. Other files are dropping usings such as TorteZa.Core.JaltatixManagers.Models.Usuario, so these references will stop resolving, or will point at the wrong thing, once that model goes away. The user's TipoUsuario is probably already typed as the contract enum.

The name "Usuario" is ambiguous inside this file, so I won't fully qualify it each time. I'll add a using alias for Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Usuario.TipoDeLogin and refer to TipoDeLogin directly. This keeps both product-area comparisons and the browse-mode check short. It also avoids pulling the whole contract Usuario namespace in, which could collide with other Usuario names in the file.

The contract has no SoloConsultas member. Its read-only value is ParticularSoloConsulta, so the browse-mode check maps to that. I still need to look at whether the contract has any other read-only login type, for example one for businesses, that used to count as SoloConsultas. If it does, those users would silently stop being reported as consultas. The demo branch still wins over the read-only one. A test should pin down three things: a Negocio user gets the negocios product area in both _data and the values dictionary, any other login type gets particulares, and a ParticularSoloConsulta user outside demo gets the consultas browse mode.